The BootstrapToggle component leaks the .NET object reference it passes to the JavaScript toggle: nothing releases it when the component goes away, so toggles on pages that get navigated away from stay pinned in memory. Also, when the toggle value changes, the parent's callback is fired without being awaited, so its errors are lost. Both should be fixed.

Today, on first render, OnAfterRenderAsync builds a DotNetObjectReference to the component in a local variable and hands it to Init_BootstrapToggle. Once the method returns, nothing keeps hold of that reference, so it can never be disposed. The JS side probably keeps it for its callbacks, which keeps the component rooted after it leaves the render tree. I'll keep the reference in a field, mark the component IDisposable, and dispose the field in Dispose. I use the null-conditional call because Dispose can run before any render, and then the field is null.

In the JSInvokable ChangeAgeValue, OnValueToggle.InvokeAsync is called and its task is dropped, so the surrounding try/catch never sees anything the parent's handler throws. I'll await it. That means making the method async. I'm keeping it async void, not async Task, to leave the JS-facing signature alone. Since the try/catch wraps the await, a failing handler should still be caught there. A test should check that disposing a rendered toggle disposes the reference, and that a throwing OnValueToggle handler is caught and does not go unobserved.